The security frame's edit panel only works once. After a user edits a security frame and presses OK, a second edit on the same frame does not bring up a panel that applies a new count. Every edit should open the panel again, so repeated edits keep working.

The job 53 test drives a security frame through the panel at "DrawBootstrap/CCUISecurityFrameView/". It types into Center/CountInputField and clicks Bottom/OK twice, with an Edit at the same point (0.07, 0.6) before each. At the end it expects SecurityFrameCount to be 4. Today the second pass probably fails. My guess is that the view's close on OK leaves it in a state where the next open does not show it again or does not rebind it to the frame. The cause could be an object that was deactivated or destroyed, a stale reference, or listeners that are not reset. I still need to look at how CCUISecurityFrameView and the edit operation hand the frame to the panel.

I want the fix in the open path, so that each edit shows a fresh or reset panel bound to the current frame. I do not want to special-case the test. The edge case is that the second OK must apply to the same frame and must not stack duplicate OK listeners. The test pins this down by checking the final count is 4, not 3.